The remote-seal signing code no longer builds against the current signing library and our updated General and Security packages. Enum members, option types and seal methods have new names or signatures, and stored passwords are no longer plain strings. I want this signer compiling again with exactly the same behaviour as before. That means the same hash choice per configured algorithm, SHA-512 as the fallback, and detached output for CAdES requests. Attached .p7m stays the default for other types, and visible signatures stay text-only. Until this is fixed, PAdES, CAdES and XAdES sealing through this path cannot ship.

This signer turns a GSignCreateConfig into calls on the RSeC.NET client. GetHashAlg switches on config.SgnHash and maps SHA-1, SHA-256 and SHA-512 onto the library's hash enum, with SHA-512 as the fallback. PAdES builds text-only VisibleSignatureOptions from either a stored position or the configured offsets, or from a fixed 55 by 35 box on page 1. CAdES seals detached into ExternalSignatureData. XAdES always hashes with SHA-512. Every other type seals attached CAdES into a .p7m. The AIB gateway branch and the system proxy branch pass a user name and password on.

None of that logic needs to change. The names it depends on moved. The RSeC hash values now carry an "ha" prefix. SignDetailsOnly is now vstTextOnly. The CAdES kinds Detached and Attached are now ctExternal and ctInternal. SealPades, SealCades and SealXades each take a file name as a third argument. The AIB password and the proxy password are now wrapper objects, so I pass their Secret to NetworkCredential and ConfigureProxy. The METS canonicalization constant is now GXmlSignature.CanonMethodEnum.CaMetsNoAttributes. The hash members on GSecServiceCommon.HashAlgEnum lost their HashAlg prefix. The Telvovio.DocConv.Common.Model import no longer resolves and nothing in the file uses it, so I comment it out instead of deleting it.

For the hash switch, I could convert the value with a helper or compare integers. The other file signer also casts its hash value to Telvovio.General.ApplicationInterface.GHashAlgEnum and switches on GSecServiceCommon.HashAlgEnum cases, so I use the same form here to keep the two consistent. How those two enum types relate still needs a look, because a silent mismatch would drop every request into the SHA-512 fallback. The RSeC enum ends at haSHA512, so haSHA1 has to be appended after it. I am not using it as a default, because SHA-512 stays the fallback.

The CAdES mapping is where behaviour could drift without anyone noticing. The comment and the code after the call both treat the CAdES branch as detached, so Detached becomes ctExternal and Attached becomes ctInternal. If I had them the other way round, the detached branch would wrap the document and .p7m files would lose their content. The XAdES options keep SHA-512 for both hashes. The "!!!NSESSS-METS!!!" replacement and the page index plus one offset stay the same. For the new file name argument I pass config.FileToSign.FileName in every seal call. If FileName can be null or empty, I still need to check how the library reacts.

Other parts of the project move along with this. The logger type becomes IGDocConvLog in the sign base class, in GFileSigner and in the secret lookup helper. The AIB gateway client Rs and the WCF signer contract get proxy classes written from the calls that use them. Any other callers that read AIBPass or ProxyPassword as strings need the same Secret unwrapping. I will search for them rather than assume there are none.

A test should feed GetHashAlg each configured algorithm plus one unknown value and check that SHA-1, SHA-256 and SHA-512 map to their RSeC values and the unknown one falls back to SHA-512. It should check that a CAdES request sends ctExternal, sets ExternalSignatureData and leaves the document unchanged. The fallback branch should still produce a .p7m through ctInternal. PAdES should pass vstTextOnly with page index plus one. The seal calls should receive the file's name, and the credentials and proxy should receive the unwrapped secret, not the wrapper's ToString.